Several test classes in the API tests each carry their own copy of the code that swaps Console.In and Console.Out, runs something, and restores the streams. The copies differ slightly and take more room than the assertions around them. The tests should use one shared way to feed console input and capture output, so the redirection is written and fixed in one place.

In this test, TypedQueryPrintsItsTreeAndYieldsNothing saves Console.Out, sets a StringWriter, runs the Where query inside try/finally, and restores the writer. QuerySetTests has a private WithInput<T> that redirects both streams but throws the output away. Another test class has a private helper named Console that returns the output and forces every call to write System.Console out in full. The three copies do the same job. I'll put one internal static TestConsole.Run(string input, Action action) next to the Analysed helpers. It redirects both streams, restores them in a finally block, and returns the captured text.

For this test I pass empty input and wrap Assert.Empty in the action. The System and System.IO usings then go away. Run takes an Action, so QuerySetTests has to capture its bool in a local. The restore must still happen when the action throws, because a failing assertion inside it should not leave the console redirected for later tests. The assertions themselves should stay as they are, for example that the output contains "Where".